The "last refreshed" age shown for a stored reservation is wrong. A copy saved moments ago can show as several hours old, or the age can come out negative. The offset matches the gap between local time and UTC. It should reflect how long ago the reservation was actually stored.

Right now the age is computed as DateTime.UtcNow minus reservation.StoredDateTime. It is cast to whole minutes and passed to GetHoursAndMinutes to build ReservationRefreshInfo. Further down, when a cancelled booking is rebuilt, StoredDateTime is set from DateTime.Now. The existing comment there even says the stored value is local while the age is measured against UTC. So the result is off by the machine's UTC offset. East of UTC the age can go negative. West of UTC it inflates by hours, and a fresh copy never falls under one minute to show the "just now" text.

Both sides need the same clock. I could switch the stored value to UtcNow, but copies already persisted probably hold local times, and other writers of StoredDateTime may exist and still need a look. So I'm measuring the age against DateTime.Now and updating the comment to say both use local time. A test should pin down that a reservation stored 90.7 local minutes ago yields 90, and that one stored just now yields zero, whatever the time zone. Around DST transitions the local difference can still be off by an hour.